The keyboard handling for the segment and arrangement editors uses variable names that hide what they mean. In the segment handler, `shift` actually means "left shift only" while `shift2` means "either shift key". In the arrangement handler the control flag is called `ctrl2` for no clear reason. A nearby comment also only guesses ("presumably") what holding shift does while moving the arrangement cursor. Please make the names and that comment say what the code really does, so the left-shift-only paste rule is easy to spot. Key behaviour must not change.

In the segment editing input method, two modifier flags are read at different points. The first, currently named `shift`, reads only `KeyboardKey.LeftShift`. It decides whether Ctrl+V or Ctrl+P calls `SegmentEditor.PasteSegmentToNew` or `PasteSegment`. Later a second flag, `shift2`, reads left or right shift. It picks the whole-segment transpose on F8 and F9 and reverses the Tab cursor step. The comment above the first flag already explains that only left shift selects paste-to-new. But the name `shift` suggests the general modifier, and the general one carries the odd suffix. Anyone reading the Tab or transpose code sees `shift2` and has to scroll up to learn how it differs.

My plan is to name each flag for what it holds. The left-only flag becomes `leftShift`, and the either-key flag takes the plain name `shift`. That matches how `HandleArrangementEditInput` already uses `shift` for "either shift". Both flags live in the same method, and C# will not allow two locals with the same name there. So the left-only flag has to be renamed before `shift2` can take the name `shift`, and every use needs updating in step. The two uses in the transpose branches and the one in the Tab branch switch to `shift`. The single use in the paste branch switches to `leftShift`.

In `HandleArrangementEditInput`, `ctrl2` reads left or right control, just like the `ctrl` in the segment method. Since the two are in separate methods, the suffix does nothing, and it wrongly suggests a second, different control flag. I'll rename it to `ctrl` in all its uses: copy block, paste block, the `!ctrl` guard around clearing selected rows, and the Ctrl+Insert and Ctrl+Delete row operations. The comment there says the plain Delete path and the Ctrl+Delete path never both fire. That stays true, because the condition logic is untouched.

I also want to tighten the comment above the arrangement cursor moves. Today it says shift is passed "presumably to extend a selection". The flag is passed as the third argument to `ArrangementEditor.MoveCursor` on every arrow repeater. Before I state plainly that it extends the selection, I still need to check what `MoveCursor` does with that parameter. If it confirms the reading, the hedge can go.

I'm deliberately not merging the two shift reads into one, and not widening paste-to-new to accept right shift, even though that would look tidier. That would change behaviour, and the existing comment spells out that left-shift-only is intended. Keeping `leftShift` as its own named flag protects that rule better than folding it away. Nothing outside these two methods should need to change, since every renamed variable is a local.

Because this is meant to be behaviour-neutral, a test, or a careful manual check if input isn't easily faked, should pin down a few things. Ctrl+V with right shift held still does a normal paste, and with left shift it pastes to a new segment. F8 and F9 do the whole-segment transpose with either shift key. Shift+Tab moves the cursor back one column with either key. In arrangement mode, Delete without Ctrl clears the selected rows, and Ctrl+Delete deletes only the current row, not both.